CHAPS payment files are registered inconsistently. Each full batch of 99 payments and the leftover tail batch are all CHAPS files, yet the full batches get one prefix and the tail batch a different one, and both carry a file type that does not mark them as CHAPS. Every CHAPS file from a run should be recorded with the same file type and prefix, so that downstream lookups and reporting treat them the same way.

In the loop over `dr1`, each time `(i + 1) % 99 == 0` (with `i > 0`) the code calls `InsertFileDetails` with file type "3" and prefix "SDP". After the loop, if `dr1.Length % 99 != 0` and `strTemp` is not empty, the tail batch is registered with type "3" but prefix "IP". A payment count that is an exact multiple of 99 produces only "SDP" files. Any other count ends in one "IP" file, so a single CHAPS run comes out mixed. The comment even describes the split as if it were intended, but these are all the same kind of file.

The fix is to pass "2" as the file type and "SDP" as the prefix in both calls, and to reword the comment to match. I'm not pulling the two calls into a shared helper. The argument changes are enough, and the result-splitting on '§' stays as it is. The tail call still passes lowercase "sif" where the batch call passes "SIF". I'm not changing that. Before relying on type "2", I should check what the other file types and any readers of the stored type expect. A test should cover 99, 150 and 5 payments and check that every registered file has type "2" and prefix "SDP".